The device browser and parameter links are not pinned down for IDF-based device access. When an IDF access (from `DeviceAccessIDF.CreateInstance`) is handed to `BrowserForm`, the browser should list the compatible wizards for the requested client application. Launching one of them should give that wizard the very same access object, not a copy or a different kind of access.

DSI parameters also need a defined answer when their link is requested. A known parameter reports no link and succeeds. A parameter number that does not exist fails.

Users of the configuration tools depend on both behaviours.

Today the IDF tests check that `CreateInstance` picks the right class per module and that DSI values round-trip through their engineering strings. Nothing exercises `BrowserForm` on top of an IDF access, or `GetParameterLinkValue` on a DSI access. The DT side is gaining a browser test of the same shape. The IDF path deserves the same guarantee, since the browser hands wizards whatever access it was built with.

For the browser test I build the access on the DPI module. I use `Drive.ByPort(1)` and fall back to loading the "test" drive, then set the client level and writable mode as a real client would. I ask `GetCompatibleWizards` for client app 5, which is probably the value of `eClientApp.ConfigReductionWin32`; that is worth confirming. The shared `GalroLiaTests.FitWizard` must appear among the listed classes, and checking it needs `System.Linq` and the `GalroLia` namespace.

Launching goes through `LaunchModalFormHWND`. The wizard assembly has to be in the trust list first. I add it only when it is not already trusted, because the list probably persists between runs. The key assertion is `Assert.Same(da, TestWizard.Given)`: identity, not just type. That proves the IDF access itself reaches the wizard. Because `Given` is static state shared with other tests, the assertion only holds if this launch is the last to set it. That still needs a look if these tests ever run in parallel.

For links, I use the existing `Open("dsi")` helper. Parameter 41 is already used by the scaling test, so it is known to exist. It should return 0 with a link of 0. Parameter 999 is presumably absent, so the call must return a non-zero code rather than silently reporting no link.